The talent upgrade price disappears after any talent reaches its max-level state and never comes back. Opening another talent that can still be upgraded leaves its price hidden. The price should appear again whenever a talent is in its upgradable state.

The switch on the talent state toggles `buttons`, `notUnlockPanel` and `talentUpgradePrice`. Only state 3, the max-level case, touches `talentUpgradePrice`, and it sets it inactive. The branch just above it, which the comment calls state 2, turns on all three buttons and hides `notUnlockPanel`, but it never re-enables the price. So the panel keeps whatever visibility the last talent left it with. Once a max-level talent is shown, every later upgradable talent opens with no price. The existing comment describes this as intended, so I'll rewrite it too.

My fix is to activate `talentUpgradePrice` in the state-2 branch, matching how that branch already sets its other elements. State 1 also leaves the price alone. Whether it should hide the price still needs a look, but I'm not changing it here. A test should open a state-3 talent, then a state-2 talent, and check that the price is active again. It should also check that going back to state 3 hides it.